There are three problems in the sector-scan control. First, the static ReadZScanInterface uses its own shared instance, separate from the controller the application has already built. It should use the first instance constructed and create one only when none exists. Second, LoadBScan quietly creates an empty file when the path is wrong. It can also leave part of the buffer unfilled or holding old data after a short read. Third, the FIFO reset only ever sets the reset bit, so the FIFO is never actually reset.

The SSC field is documented as lazily created for the static ReadZScanInterface. This means static calls can end up with a second SectorScanControl that holds its own state, not the one the application set up. The fix is to have the constructor assign SSC = this when SSC is still null, after OnUSBConnectionChanged has run. The first real instance then wins, and the lazy path is only a fallback. I still need to check that the lazy creation code tests for null the same way, so it doesn't replace the field. I'll reword the doc comment to match.

LoadBScan opens with FileMode.OpenOrCreate. A mistyped name therefore creates an empty file on disk and loads nothing. It also makes a single fs.Read call and ignores the return value, but Read may return fewer bytes than requested. I'll switch to FileMode.Open so a missing file throws. I'll read in a loop until SizeOfCapture bytes are in or Read returns 0. Then I'll use Array.Clear on the rest of the span so leftovers from an earlier scan can't look like data. A test should load a file smaller than 20,000,000 bytes into a buffer pre-filled with non-zero bytes and confirm the tail comes back zeroed. A second test should confirm that a missing path throws and no file is created.

The FIFO reset does a read-modify-write on port E but only sets FIFOReset true. If the bit was already high, nothing changes, so the FIFO never resets. I'll write the bit low first and then high again, keeping the read-modify-write so the other port E bits stay as they were. I'm assuming the reset is active-low and edge-triggered; that needs confirming against the hardware.